Saving a composition fails when NBR is larger than the number of ABR values. This happens especially for codes up to 3, where NBR lines are requested. Writing stops partway through, so the output is incomplete. The save should finish and write no more ABR lines than there are values.

Right now the writer sets ll to NBR / 2, or to NBR when IBR is 3 or less. It then writes ABR[i - 1] for every i from 1 to ll. Nothing ties that count to the size of ABR. A large NBR makes the loop index past the end of the array, which probably throws while the StreamWriter is partway through. GBR and everything after it never get written. ABR probably holds six entries, which is why I want the comment to say "at most six".

I could reject large NBR values where they are read, or clamp ll with a Math.Min. Instead I'll add ABR.Length to the loop condition. That keeps the existing rule for choosing ll untouched and puts the bound right where the array is indexed. A zero or negative ll still writes nothing. A test should use IBR ≤ 3 with NBR above ABR.Length. It should check that exactly ABR.Length ABR lines come out and that the GBR line still follows.